The comments in the plugin-update words class point readers to design documents by path and section number, such as designs/add-ons-do.md section 2.2, designs/capabilities.md section 1.5 and designs/recovery.md. The comments should explain themselves without those pointers, because the references go stale and tie source comments to documents that may move or be renumbered. Code behavior must not change.

The PluginUpdateWords class holds the sentences the apps show about updating plugins. Its summary comment, the comment over the recovery-center titles, and the doc comment on AddsPackages each cite a design document by path, and most also give a section number. These citations add nothing that the prose does not already say. The summary already explains that a capability's words compile into the apps and need a rebuild. The AddsPackages comment already says that an update adding Python packages cannot go in from the capability's controls. If those documents get renumbered or moved, the pointers mislead the reader. So I drop the pointers and keep the explanations. I also remove the summary line that holds nothing but a citation.

I am not rewriting the comments, only trimming the references. Reflowing whole paragraphs would make the edit noisier for no gain, so a slightly short line such as "needs a rebuild of all of them. Updating plugins" is acceptable. The string-returning members, including AddsPackages with its singular and plural forms, stay exactly as they are, so no test changes. Other files probably carry similar design-doc citations and need the same pass, and I will search the project for "designs/" to find them.